Under Mono, CommonData.Utility cannot initialise because its static FontFamily lists need PresentationCore. Each test project works around this with its own near-identical copy of the fix, and the copies have started to drift. I want one shared fix used by every test project, so a change to it only has to be made once.

Right now UtilityTests' static constructor handles the PresentationCore problem inline. It returns early unless Mono.Runtime is present. Otherwise it defines a dynamic assembly holding an empty System.Windows.Media.FontFamily and hooks AssemblyResolve for names starting with "PresentationCore,". Two other test files each carry a MonoPresentationCore class doing the same thing, with a lock and a cached assembly so it only runs once. The FileTransfer tests call a differently named MonoFontFamily.Register. Copies like these drift. The inline version in UtilityTests has no guard, so running it alongside another copy in the same process would probably define a second dynamic assembly and add a second resolve handler.

I'm moving the guarded MonoPresentationCore.Ensure into one file with no namespace and wiring it into every test project through tests/Directory.Build.props. That deletes the per-project copies, and each caller, UtilityTests included, just calls Ensure. I keep the guarded form because it is idempotent when several test classes call it. On .NET Framework it still does nothing. The test files still need their now-unused Reflection.Emit usings dropped. The TorvoLin file keeps System.Reflection, which its other code probably still uses. The remaining MonoFontFamily class likely needs removing too; I'll check that. The existing Utility tests, such as the MD5 helper tests, should pass under Mono and pin this down.